In the scalar source handling, the variable for the widget node is called `temp22wrk`, and the duplicate flag is misspelled `dublicate`. Both make the idempotent-download check hard to read. Rename them to clear names and leave the behaviour exactly as it is.

The code builds `widgetPath` from `scalarMeasurement.MetaDataGuiPath` plus ".Widgets" and casts `metaData.GetElement(widgetPath)` to a `BsonNode`. It then checks whether any child element's name maps, through `UIMetaDataPaths.GetDataSrcNameFromWidgetName`, to `scalarsource.Name`. If none does, it builds `miscPath` and adds the widget. The comment already says this skip keeps repeated downloads idempotent. The names get in the way, though: `temp22wrk` says nothing about holding the widgets node, and `dublicate` is misspelled.

I'm renaming them to `widgets` and `duplicate`. The cast, the `Exists` predicate and the `!duplicate` branch stay as they are. Both are locals, so only their uses inside this block need updating. This is a pure rename, so no new test is needed. Existing tests should still show that a second download of the same scalar source adds no second widget.